When the Dorvero login inside GetAttachmentsTypes fails, the server can answer with an error reply that shows the login form again. Today that reply is not treated as a failed login, so the flow goes on as if it had succeeded. Such a reply should count as a login failure.

Right now the code fills the login fields on parameter.AktivUnit, including the decrypted password and the username from ProfileConfig. It calls logicMDIForm.Submit with SumbitType.Update and stores the result in logicMDIForm.Parameter. It only counts the login as failed when that result is null. In that case it logs "GetAttachmentsTypes Fail DorveroLogin", closes DorveroSocket and registers no entry. But a rejected login probably doesn't always come back as null. The server can return a valid reply that is just the login form again, marked as an error. That reply is not null, so the code carries on with a session that was never authenticated.

The returned object already carries a HasError flag, so the smallest change is to widen the existing null check to include it. I could inspect the returned form for login fields instead, but that would be fragile. This way the logging and the socket close stay shared by both failure cases. The null check has to come first so HasError is never read on null. A test should cover three cases: a null result, an error result (both must close the socket and register nothing), and a good result, which must go on as before.